The dirt diagnosis tests break now that dropping a model opens a prompt asking for its canvas size. The drop step in the test setup never answers that prompt, so the paint layer the tests read is not the one they expect, and their texel offsets assume a 32 x 32 layer. The tests should pick the 512 option after a drop and sample the same floor spots by the wall and in the open at the new resolution.

Right now the drop helper in DiagnosisDirtTests writes the OBJ, delivers it through CWDragAndDrop_DeliverDrop, steps the engine once, and stops. The rest of the file reads Active().Pixels as a 32 x 32 layer: FloorAlpha indexes row * 32 + 8, and the dirt-all test compares before and after at ByWall * 32 + 8. Since a dropped model now asks for a canvas size, I need to click a size before the layer exists in a known shape. I'll find the button whose text is "512" and click it through PanelInput.

At 512 x 512 the old indices point at the wrong texels. I don't want to change ByWall = 30 and OpenFloor = 3, because they name "by the wall" and "far from it" in terms of 32 rows. So I'll keep those 32 coarse rows and map each onto the large layer. Each coarse cell is 16 texels. Row r becomes fine row r * 16 + 8, which is the middle of that band. I'll also move the column to 136 so the sample stays half-way along the wall. A small Texel(row) helper holds this mapping, and both FloorAlpha and the inequality assertion use it. That way the "2x plus 0.05" alpha check still compares the crevice with the open floor.

To find the button I need the recursive All over the visual tree. Three other test classes each keep a private copy of it. Rather than add a fourth, I'll move it to TestScene as a public static, delete those copies, and add System.Linq and UIElements usings where needed. The tests should still show that dirt-all changes the wall texel, that the crevice gets darker than the open floor, and that undo brings the layer back.